The App startup helper is named initDB, but it touches no database. It only reads saved preferences such as the language and theme. The misleading name confuses anyone reading the startup sequence. Rename it so it says what it does, with startup behavior unchanged.

In the App constructor, after the LocalizationResourceManager is initialized, initDB is called before MainPage is set to a new AppShell. The body of initDB sets CurrentCulture from Preferences.Get("language", "en"), and the comment above the call says it also applies the theme. No database is involved, so the name misleads. The order matters. The shell's first pages must render with the saved culture, and the Android layout-direction call reads CurrentCulture.TextInfo.IsRightToLeft. So the rename must keep the call in the same place, before AppShell is created.

I'm choosing LoadSettings because it describes reading preferences, and it follows the PascalCase convention for methods, unlike the current lowercase initDB. The comment that refers to "the culture set in initDB" has to be updated to match, or it will point at a name that no longer exists. The method is private to App, so probably nothing else calls it, but a quick search for initDB is worth doing. This changes no behavior and needs no new test. The existing startup checks for culture and RTL direction should still pass.